The Action designer's jobs tree shows only .bj files in the top folder. Inside subfolders it also lists unrelated files such as notes or desktop.ini. The tree should list only job files at every depth, so nested folders look the same as the root.

Today Update in DirectoryTreeModel calls RootDirectory.Fill and then filters only the root's direct subfolders and files with m_dirFilter and m_fileFilter. Anything below the first level keeps whatever UserDirectory collected. A subfolder such as "sub" therefore still shows desktop.ini next to Inner.bj. The fix is to pull the backward-walking removal loops out into a recursive Filter(UserDirectory). It descends only into subfolders it keeps, so folders that are rejected or missing are never walked. Walking backward still keeps RemoveAt from shifting entries that have not been checked yet.

The caller that only called Update in one branch now needs to call it in both modes, so export mode is filtered too. The test builds a temp tree with Job.bj, notes.txt, sub/Inner.bj and sub/desktop.ini. It sets a .bj filter with GetFileTypeFilter and a null folder filter, as the jobs tree does. It checks the root lists just Job.bj and the single subfolder lists just Inner.bj. It also deletes the temp folder in a finally block.